The controller's private field holding the world's global bank is misspelled as "globaBank". The typo makes the code harder to read and search. The field should be spelled correctly, and the controller should behave exactly as it does now.

Today `Invoke` stores `Singleton<World>.Instance.GlobalBank` in the `globaBank` field and passes it to `Initialize`. `Initialize` takes a parameter already named `globalBank`, but its body ignores that parameter. It builds the `CashListController` from the field's `Wallets`, and a comment says so. Renaming the field to the correct spelling fixes the typo. The catch is that the field and the parameter would then share a name. Inside `Initialize` the bare name would resolve to the parameter, which quietly changes what the code binds to.

I could switch to the parameter. On the `Invoke` path it holds the same object, so nothing would differ there. I'll still qualify the access with `this.` so it keeps reading the field, as the comment describes, and I'll update the comment's wording to match. Whether anything else calls `Initialize` with a different bank still needs a look. A test should confirm that after `Invoke`, the cash list is bound to the world bank's wallets.